SmoothFollow2D's Update follows its target on x and y, but it writes the transform twice per frame and re-reads position between the axis updates. That makes a simple two-axis follow hard to read. Each frame should damp both axes from one copy of the position and apply the result once, with the follow motion unchanged.

Right now Update damps x from thisTransform.position.x and writes that back to the transform. It then reads the position again, damps y and writes again. The y step only depends on the y component and on velocity.y, so the first write does not affect it. The second read-back just returns the x value we set a moment ago. Two separate newX/newY temporaries also make it look as if ordering matters. I'll take one local copy of the position, run Mathf.SmoothDamp on its x and y in place, keep velocity passed by ref so the damping state still carries across frames, and assign the transform once. z is left as it was read.

Neighbouring scripts that do the same read-modify-write dance get the same tidy-up: height_factor, Tyre_Rotation, move_dino_seedha and chachu. A test should check that after one Update the x and y values match separate SmoothDamp calls, that velocity updates the same way, and that z stays the same.